The PowerShell output window has two problems. When a script throws, its runspace is never closed, so it stays open after the red error message appears. Output colouring is also unreliable. If the user has selected text in the output box while a message arrives, that selected text gets recoloured. The new message may not get its own colours at all. Runspaces should always be closed, and each message should be coloured correctly without changing earlier text.

In RunScript the runspace is declared inside the try. It is closed only at the end of the happy path, and the existing comment admits that the close is skipped when Invoke throws. To fix this I move the declaration above the try, initialised to null, and close it in a finally block. The null check covers the case where construction of MyHost or CreateRunspace fails before a runspace exists. The catch still shows the message in red, and a successful run behaves as before.

AppendMessage sets SelectionColor and SelectionBackColor and then calls AppendText. That relies on the selection being an empty caret at the end of the text. If the user has dragged a selection, those setters recolour the user's text, and the appended message probably inherits whatever the caret sits on. Collapsing the selection to TextLength with zero length before setting the colours fixes both problems. The host's own append path has the same pattern, so it gets the same collapse.

ReadLine in the host currently reads from Console.ReadLine, which is the process console and not the window. I replace it with a NotSupportedException rather than leave it reading from the wrong place.

Tests should check two things: the runspace is closed after a script throws, and a prior user selection keeps its colours after a message is appended.